The end-of-night screen code has noise that hides what it does. A call is fully qualified with `UnityEngine.` even though the bare name works. The credits text position goes through a conditional whose branches are both the zero vector. I want it simplified without any change in behaviour, to match the same tidy-up across the project.

In the verdict code, `lost` is computed with `UnityEngine.Mathf.Max(0, total - saved)`. The same file already uses `Color` and `Vector2` unqualified elsewhere, so the namespace must already be imported and the prefix is redundant. Further down, the credits text's `anchoredPosition` is set to `stage >= 3 ? new Vector2(0f, 0f) : Vector2.zero`. Both branches produce the same value, so the condition does nothing. A reader could easily think the stage changes the position when it does not. I'll assign `Vector2.zero` directly.

I considered whether the ternary was a placeholder for a real per-stage offset. Nothing in the code gives a different value for either branch, though, so keeping it only misleads. The clamp on `lost` and the stage-driven visibility of `verdictBody`, `creditsArt` and `buttons` stay untouched. Other files are getting the same cleanup of `UnityEngine.`/`System.` prefixes. No new test is needed. Existing checks that the tier and lost count come out right, and that credits sit at the origin in every stage, should still pass as they are.